When both Tressis and Theresa are gone, the civilization is supposed to fade out. Right now the fade-out can hang forever when it follows a fade-in, and the object's fading state stays wrong. The civilization should fade out reliably once both are dead.

The fade-in coroutine steps the sprite's alpha up frame by frame, but when its loop ends it never clears isFadingIn. FadeOut begins by waiting while isFadingIn is true, so after any fade-in the civilization never disappears. Its comment also says it waits for magic skills to end, which does not match what the wait checks. I am clearing isFadingIn at the end of the fade-in coroutine and rewording the comment to say the wait is for the fade-in to finish. I am keeping the wait rather than removing it so the two alpha animations never overlap.

Where both are null, I am also setting isFadingOut before starting FadeOut. That check probably runs every frame. The flag should let callers, and probably a guard elsewhere, avoid starting the coroutine again. How the flag is read and reset still needs a look. Tests should show that FadeOut finishes after a full fade-in, and that the fade-out starts only once when both die.